When the view's centre is recalculated, for example after the picture box is resized or the origin offset changes, the cached field outlines drift away from the grid. The alarm and protect points always jump one grid width to the right, never move vertically, and zone 3 points do not move at all. The outlines should stay exactly where they belong relative to the new centre. Separately, the paint code creates a fresh brush or pen on every redraw and never releases them, so GDI handles pile up over a long session. The grid line range also depends on where the picture box sits on the form.

Today the recentering routine recomputes iCenterX from picMain.Width / 2 + ps.iX0 and iCenterY from picMain.Height - ps.iY0, then walks pAlarmField and pProtectField and adds ps.iGridWidth to each non-empty point's X. That step has nothing to do with how far the centre actually moved. Y is never adjusted, and the comment even admits that zone 3 points are left alone. So after any resize or origin change, the three zones end up offset from the axes and from each other.

The root cause is that the shift is a constant rather than the centre's delta. I want to capture the old centre before overwriting it. I will compute dx and dy from the same expressions that produce the new iCenterX and iCenterY, minus the current values, and then apply both to every non-empty point in all three arrays, including pProtectZone3. Using the exact same expressions, integer division of Width included, keeps the delta consistent with the centre itself. I considered rebuilding the screen points from the real-world coordinates instead. Translating by the delta is simpler, fits the existing cached-point design, and cannot introduce rounding drift as long as the scale is unchanged. If the grid width changed at the same time, a pure translation would not be enough, and that path needs a separate look.

There are some edge cases. If nothing changed, dx and dy are zero and the points stay put, so calling the routine repeatedly is harmless. The IsEmpty test treats a point at exactly (0,0) as unset. That existing check is kept as is, but a point that a shift lands on the origin would then be skipped on later shifts, which is worth keeping in mind.

The second problem is resource churn in painting. Every zone fill creates a SolidBrush with a 128-alpha colour and never disposes it. The selection rectangle pen and the green point-marker pen leak the same way, and the marker pen even wraps a throwaway SolidBrush. The alpha colours are not available as stock brushes, so I keep creating them but dispose each one right after FillPolygon, which keeps the existing structure of each branch intact. The marker is a one-liner, so a using block around a plain Pen(Color.Green, 3) reads better there. In the other views, where the colour is opaque Gray or Blue, I can use Brushes.Gray and Pens.Blue and skip allocation entirely. The sibling view's fill brushes get the same Dispose treatment.

While in the grid code, the line-count bounds are wrong too. UpLine, BottomLine, LeftLine and RightLine subtract picMain.Top, Bottom, Left and Right. Those are positions within the parent control, but the centre is in the picture's own client coordinates. I will use 0 and pic.Height or pic.Width instead, both in the main grid drawing and in the front-view grid with its F-suffixed counterparts. The comment there about centre Y 300 giving 6 lines still holds once the Top term is dropped.

A test should pin down several things. Changing ps.iX0 by some amount shifts every non-empty point in all three zone arrays by that amount in X only. Changing the picture height shifts Y by the height delta. A no-op recentering leaves every point unchanged. For the grid, placing the picture box at a non-zero offset on its form must not change the number of lines drawn. Memory and handle use across many repaints should stay flat.